When a user selects payments and asks for receipts to be e-mailed to the requester, the selected boletos' receipts do not go out. The endpoint works on the excluded payment types instead. With a boleto and a client transfer selected, only the boleto's receipt should be sent, and the excluded types should be ignored.

In EnviarEmailComprovanteSolicitante, the list previsoesEnvioEmailSolicitante currently keeps the selected items whose TipoMeioDePagamento is contained in tiposMeioPagamentoNaoPermitidos. The name of that collection says these types are not permitted here, so the filter is inverted: the not-permitted types are processed and everything else, such as boletos, is dropped. The comment above it reflects the same backwards intent and names PagamentoImposto. I negate the Contains check so only permitted types remain. I also rewrite the comment to say that TransferenciaCliente and TributoSemCodigoDeBarras items take no part. Those are probably the contents of the collection, but I should confirm that.

I keep the collection and its name as they are rather than reworking them, because the name already matches the intent and the negation is the smallest correct fix. I still need to check what the code further down does when every selected item is excluded and the list ends up empty. The test builds the controller with mocked services and posts a boleto with NumeroInterno 10 plus a TransferenciaParaCliente. It asserts an OkObjectResult and that EnviarEmailComprovante runs exactly once, with a list holding just the boleto whose BoeKey is 10.